The framework is being renamed from Dravonex to Argo, and its namespaces are changing with it. AppLogWidget still imports the old Dravonex namespaces and uses fully qualified Dravonex types for its log list and filter widgets, so it won't compile against the renamed framework. It should point at the Argo names.

AppLogWidget pulls in Assets.DravonexFramework.Scripts.Core.Singletons, which is where its PrefabSingleton base lives, and the DravonexFramework namespace. It also declares two public fields by their full Dravonex paths: LogListWidget under ...Core.AppLogger and LogFilterWidget under ...Core.AppLogger.UI. The LogFilterWidget class now sits in Assets.ArgoFramework.Scripts.Core.AppLogger.UI, and the other scripts in this rename are switching to the Argo equivalents. Once the Dravonex namespaces are gone, this file can't resolve those names.

Since the fields are written with full paths, I'll rewrite the paths instead of adding usings. That keeps the file's current style and keeps the edit as small as possible. I'm keeping the field names and types the same, so the inspector references already serialized on the prefab should still bind. Unity serializes by field name, not namespace, but that's worth confirming in the editor. LogListWidget probably lives under Assets.ArgoFramework.Scripts.Core.AppLogger too; I still need to check that. After the change, the best test is that the project compiles and the log widget prefab still has both widgets assigned.